The schema updater breaks in two ways. It never finds tables whose mapped names contain upper-case letters, so missing columns are never added to them. It also forces every new string column to NOT NULL, even when the property is optional. Both tables and columns should match the model's mapping.

The existence check runs a query against information_schema.tables in the public schema, but it lower-cases tableName before binding @table. PostgreSQL stores quoted identifiers with their exact case. If the model maps a table to something like "Patients", the query asks for "patients", finds nothing, and the loop skips that table with continue. Passing tableName as mapped fixes that. I should confirm that the column-existence check and the ALTER statements further down quote identifiers the same way, or the fix stays half done. This probably needs a look elsewhere too. Any table that really is mapped in lower case still matches.

For new string columns, defaultClause is always " NOT NULL DEFAULT ''". That ignores property.IsNullable and makes the database stricter than the model. I want to keep DEFAULT '' in both cases so existing rows are still filled with '', and add NOT NULL only for non-nullable properties. Tests should cover a mixed-case table getting a missing column added, a nullable string column that comes out nullable with default '', and a required string column that stays NOT NULL.